The form code hard-codes bare numbers for category counts, sort-mode counts, starting selections and visible row counts: 0, 2, 3, 4, 5 and 6. Nothing says what each number means, and counts that must agree are repeated in several places. Changing the number of sort modes, categories or visible rows means hunting down every copy. Give these values meaningful names so each is defined once and reads clearly.

Right now the build list starts at category 0 and wraps with a literal 2. The commodity selector starts sort mode at 0 and cycles with modulo 3, both when it opens and in the key handler, and the soft label uses (commoditySort_+1)%3. The upkeep view wraps with 2 and scrolls against length minus 6. The stock, commodity and research lists compare the selection against 3, 5 and 4 visible rows. Each count appears in several places that have to agree, yet nothing ties them together, so editing one copy quietly breaks the wrap or the label cycle.

I'll replace them with named constants: BCATEGORY_FACILITY/BCATEGORY_END, CSORT_DEMAND/CSORT_END, UPKEEP_END, and SHOW_*_H for the row heights. Behaviour must stay identical, so each constant has to equal the literal it replaces. CSORT_END must be 3 to match the CSORTSOFT cycle. The scroll adjustments that still use select_ - 4 and select_ - 3 are visible-row count minus one, so they follow the same heights and are worth checking too. A test should confirm that the initial sort label, the sort cycling and the category wrapping in both directions behave as before.